The variation column in the archive view is computed from the wrong data. The tolerance used to match a record against the reference, and the case 0 variation (difference of measured pressures as percent of span), take the pressure and range from somewhere other than the archived record and its page, so results do not follow the archive being shown. They should use the record's own pressure and its page's pmin/pmax. Also, saving the archive is possible while a read is still running. It should stay unavailable until the read finishes.

In the variation loop, the match tolerance is 1% of p.PressureMax minus p.PressureMin, and the match compares m.Pressure with the reference r_p. Case 0 of the switch on mVariationCalcMethod then takes the absolute difference of m.Pressure and r_p and scales it by that same p range. As I read the loop, p and m are probably not the current page row and record row. The archived values sit in pageRow["pmin"], pageRow["pmax"] and recordRow["p"], and those are the ones the column should describe. So every comparison and percentage in case 0 is tied to the wrong source, and a record can match or miss the reference depending on data that is not in the archive.

I want to read the values straight from pageRow and recordRow with Convert.ToDouble, the way r_i is already read from r. I keep the structure as it is: the 1% tolerance, the NumbersComparer.Equals call, and the percent-of-span scaling. Only the sources change. The r_pressureByCurrent line and case 1 still use p, and they need their own look before I decide whether they should move to the page row too. An edge case is a page where pmax equals pmin, which would divide by zero in case 0. That was already possible with the old range, but the archived data makes it more likely, so it is worth checking.

Separately, bReadArchive is disabled when the worker starts and enabled in the completion handler, because the worker cannot be cancelled. bSaveArchive gets no such treatment, so a user can save a half-filled mData while the read runs. I will disable and re-enable it alongside bReadArchive.

A test should do two things. First, feed a page whose pmin/pmax differ from the device parameters and check that the tolerance and the case 0 percentage follow the page. Second, confirm that the save button is disabled during the read and enabled after it.